The test player's scene report lists only the ordinary board dots. Those are game objects with a Dot component, and each entry gives its row, column, colour and screen point. In the Tutorial scene the board is built from DotTut pieces, so the report shows no dots there. It also says nothing about where the guiding finger is. Anyone driving or checking the tutorial through the player cannot see which dots to touch or where the finger points. The report should list the tutorial's dots the same way as a normal board's dots, and in the Tutorial it should also give the finger's screen position.

Right now the dots() report in Scenes walks Player.allObjects() and skips anything without a Dot component. It also skips inactive objects and dots where IsAvail() is false. For each dot it keeps, it writes "dot row,col colour c at x,y" using the main camera's WorldToScreenPoint. The new Tutorial scene fills its board with DotTut, which has its own getRow, getCol, getColor and IsAvail. Every tutorial dot is therefore skipped, and the report is empty there. The scene also has an object named Finger that TutorialManager moves over the next move. Nothing reports where it is.

I'll keep one pass over the objects and accept either component. An object is skipped only when it has no usable Dot and no usable DotTut. The place and colour text comes from whichever component exists, so the line format stays exactly the same. A separate tutorial-only function would be more code and give two formats for one thing. The inactive check moves to the top so it covers both the finger and the dots. The finger line is written only when the active scene is "Tutorial", the object is named "Finger", and it doesn't carry a TutorialManager itself. That last check keeps the manager from being reported if a name ever matches by accident. I'll also move the function above menuStates and add a short comment saying what it lists.

The test helper dot(row, col) has to return either kind of component as well, so it will return Component. Tests should check three things. Dragging across the reported tutorial dots actually plays a move. The finger sits over the dots of the current move. Normal boards still report exactly as they did before.